The mask editor has no way to set the mask the entry must follow, and no way to choose whether its value keeps the mask's literal characters or only the typed characters. Page authors and the designer need both, settable in markup and kept across postbacks.

Today the mask editor's constructor only sets _editType to 1, and the class exposes events such as InvalidValue but no mask settings. A page author cannot say what pattern the input follows, and cannot say what the value should contain. The sibling date editor is getting EditModeFormat and a DataMode in the same pass, and the designers are probably going to read these as ordinary properties, so the mask editor needs matching ones.

I am adding InputMask as a string and DataMode as a MaskDataMode, both stored in ViewState so they survive postbacks. Because InputMask uses "as string ?? string.Empty", an unset or null mask reads back as empty. DataMode falls back to RawText when ViewState holds nothing. The DefaultValue attributes have to match these fallbacks so designer serialization leaves defaults out. The MaskDataMode enum, with RawText and Text, goes in the shared enums file. A test should check the defaults, a round trip of each property through ViewState, and that setting null reads back as empty.